The club-and-friend tests follow a person through the lobby, but nothing checks what happens when a player sends gifts to all friends at once from the friend list. The message that comes back after a send-all is never looked at, so a wrong count or a badly worded sentence would go unnoticed. I want the test to cover this step: on a new gift day, send to every friend, then confirm the message box states in a readable sentence how many friends got gifts, or names the one friend when there is only one.

Today the friend test ends once the other team sees this team's request and finds it on line. The friend list's send-all button is never tapped. Gifts can only be sent once per day, so the test has to move the account's friendGiftDay back a day first. It does that under Lobby.Server.gate, the same lock the server uses. Then it reopens the friend scene through the main menu, switches to the list tab, and waits until a FriendListItem shows.

The number of friends depends on test order. Expos is always a friend here. Bears is a friend too if FriendIsTakenOnAndSentAGift ran earlier. So I don't hard-code a count. I read it from FriendManager's accepted-friend count just before tapping, and expect either the plural sentence "N friends got N mileage gifts." or the singular "Expos got your mileage." I match on the message box's labels with Contains, so the title and button text don't matter.

After checking the message, the test taps OK and goes back home with Lobby.Home, so later steps or tests start in a clean state. The class summary also needs a clause about the send-all sentence, so it keeps describing what is covered. The test should pin down that the count in the message equals the manager's friend count, and that one friend gets a message naming that friend instead of a count. Whether the send-all code already builds this sentence still needs a look. If it doesn't, this test will show the gap.